In OnActionExecuted, the local variables have misleading names. `automenu` holds any action result, not a menu, and `tempres` says nothing about what it holds. Readers are misled about what the filter works with. The names should describe their contents, with no change in behaviour.

Right now OnActionExecuted reads filterContext.Result into `automenu` and checks whether its type is exactly ViewResult. If the user is authenticated, it casts the result to a local named `tempres` and sets MasterName to the master page that _authenticationProvider returns. Neither name says what the value is. I'm renaming them to `actionResult` and `viewResult`. This is a pure rename: the type check, the authentication check, the cast and the assignment all stay as they are. The same cleanup is going on in the assembly resource provider, where `directoryPath` becomes `assemblyPath` because the value is a DLL's file path.

I notice the null check on `actionResult` comes after `GetType()` has already been called on it. So a null Result would throw before the check is ever reached. That is existing behaviour and I'm not changing it here; it probably deserves its own look later. Since nothing functional changes, existing tests should pass as they are. A useful test would pin down that an authenticated ViewResult gets the provider's master page name, and that other result types are left alone.